On a portrait screen, a player who crosses the gap onto the ledge and then walks back cannot get past the ledge camera's frame, because the camera never returns to the main rig on the near side. Separately, the debug menu's flag rows can show the first flag's check state instead of their own. Both should behave correctly, and the character test should cover them.

On a 1080 by 1920 screen the ledge rig's frame spans x 14.6 to 21.4. Area_Ledge hands the camera to the ledge room, but walking back left probably never reaches a trigger that returns it to main before the frame edge stops the player. My fix adds a near-gap area trigger pointing at main in the level setup, instead of widening the frame or moving Area_Start. In C7 I set that screen size, then walk right, jump, and walk right again, and assert that x is past 15. Then I walk left with a pause, walk left again, and assert that x is below 9, which only works if the camera came back. A short press of the down arrow resets the pose before the test's original leftward run.

For flags, PopulateFlagUI copies the first FlagToggle, and the copy's OnEnable reads the first row's flag. Every row then starts with the first row's state. Setting isOn from GlobalVariableManager for each row fixes this. In this test I tighten the debug-menu check to "[ ] sign_read", so an unset flag must show an empty check mark. The dialog tests cover the "[x]" case.